When the routing matrix rebuilds its channel groups (for example, after the selected device or grouping changes), the replaced channel items keep reacting to audio cluster renames. They are never released, so they stay alive and keep doing work. Replaced groups should stop following renames.

Each ChannelItem subscribes anonymous lambdas to the service's OutputAudioClusterNameUpdated and InputAudioClusterNameUpdated events and never unsubscribes. LogicalChannelGroup builds these items and holds them in _channelItems. When the view models assign a new list to ChannelGroups, the old groups and their items stay reachable from the service and keep running HandleName on every rename.

ChannelItem is becoming IDisposable and will remove a named handler. The natural owner of the items is the group, so I'm making LogicalChannelGroup IDisposable too, with Dispose simply disposing every item in _channelItems. That way callers don't have to reach into the items. Callers have to dispose the old groups just before reassigning ChannelGroups, in both matrix view models. ConnectedInputStream gets the same treatment for its handlers. A test should check that after the selection is rebuilt, the old item's name no longer changes when the cluster is renamed.